The cubic Hermite interpolation helpers bend the wrong way near the end of the curve. The outgoing tangent (m1) has its sign reversed, so curves arrive at the end point heading against the given tangent. They should follow the given tangents so that joined segments and easing curves are smooth.

Both interpolation routines build the curve from the standard Hermite basis. The first term is (1+2t)(1−t)² for p0. The second is t²(1+2(1−t)) for p1, which the second routine uses on its own, so p0 is implicitly 0 and p1 is 1 there. The third is t(1−t)² for m0. The basis for m1 should be t³−t², which equals −t²(1−t). Both routines instead add tMinus·tSquared·m1, presumably with tMinus = 1−t. That uses +t²(1−t), the negated basis, so the slope at t = 1 comes out as −m1. The p0, p1 and m0 terms are correct. The fix is to subtract that term in both places rather than rewrite the m1 weight as a separate expression, and every other line stays as it is.

At t = 0 and t = 1 the m1 term is zero, so endpoint values do not change. Only the interior shape and the slope at the end change. A test should check that the derivative at t = 1 equals m1. It should also check that when m0 and m1 both equal p1−p0, the result is linear in t. Callers that may have compensated by passing a negated m1 still need a look.